When the price list is built lazily from Prices, editing a price or adding or removing an entry raises no notifications. The same actions do raise them when the list is assigned through the setter. Both ways of getting the collection should track changes in the same way, so that edits are noticed no matter how the list came to exist.

The getter of the price list property builds an ObservableCollection of ProductPrice on first access, copying each entry from Prices through the DTO constructor. The setter attaches the collection-changed and property-changed handlers, but the lazily built collection gets none. The comment even says so. As a result, edits to prices or to membership in a lazily created list go unnoticed, which is probably why dirty tracking or totals look stale.

I'll attach PriceList_CollectionChanged to the new collection and Price_PropertyChanged to every copied price right where the getter builds the list. I prefer this to routing the getter through the setter, because the setter compares against priceList first and may do other work. The handlers are attached once, since the build happens only while priceList is null. If the setter later swaps in another collection, it presumably detaches these handlers; that still needs a look. A test should get the list without ever assigning it, then change a price, add an item and remove one, and assert that each raises the expected notification.